The pickup tests only prove that a landed gear gets parented to the ground and despawns later. They never check that it rests at ground height, scrolls with the ground, or can still be collected. The test should pin that behaviour down.

After the gear drop lands, the test checks that its parent carries the "Ground" tag. It then runs 458 frames and checks only that the late object exists and is gone two frames later. A drop that sank, stood still or could no longer be picked up would still pass. I'll split that wait so the total stays at 498 frames (40, then 10 + 1 + 447), and the later timing of the late object keeps its meaning. In the split I assert a y of -23, a shift of exactly one unit left over 10 frames with y held, and a pickup. For the pickup I move the Player onto the gear, then expect the gear destroyed and its dropName at the top of CollectedDropsNames.

The penalty theory also lists ids 7 and 9. Those cases probably don't both hurt and spawn an enemy the way the test name claims. I'll keep only id 2 and check the real behaviour of the other two separately.